Pasting a Button into a BOG currently appends a slot even when the paste yields no Button, which leaves an empty entry in the array. It also lets the BOG grow past the 32 Buttons it is allowed to hold. A failed or over-limit paste should leave the BOG's buttons untouched.

Right now the paste path checks CanPaste against m_Buttons[0]. It then resizes m_Buttons by one and stores whatever Button.PasteNew returns. If PasteNew returns null, the array is left with a null slot at the end. The caption-suffix logic that follows reads that slot's Caption, so it probably fails there. Nothing stops the count from going past 32 either. I'll throw an exception with a clear message when m_Buttons.Length is already 32 or more. I'll call PasteNew into a local and return -1 if it is null. Only then do I resize and assign.

Ordering matters here: checking after Array.Resize would still leave the array mutated on failure. The same pattern applies to BOGs in Page (255), Pages in the display set (255), Effects (128), Windows, CompositionObjects and display sets, so those change alongside this one. Tests should cover three cases. A paste onto 31 buttons succeeds. A paste onto 32 throws and leaves the length unchanged. A null PasteNew returns -1 and leaves the length unchanged.